When a ticket is scanned, the sound feedback is wrong. Every recognised status plays the success sound, including rejected tickets, so door staff cannot tell an admit from a refusal by ear. The sounds should follow the current validation statuses: success-type results play the success sound, and rejections play the error sound.

Right now the switch on TicketValidation.ResponseStatus groups Success, SuccessConfirmed, SuccessFuture and ExpiredConfirmed as successes. It groups NotConfirmed, WrongSite and AlreadyUsed as failures, but that branch also calls PlaySuccessSound. So a rejected ticket sounds the same as a good one. The case labels also name statuses that probably no longer match what the TicketValidationStatus enum offers. Anything it doesn't list falls to the default, which only logs "Unexpected response status" through Mvx.TaggedError and plays nothing.

I'll rewrite both groups against the statuses we now use. Success, CheckID, PaymentDue and PaymentDueAndCheckId all still admit the guest, with the extra cues shown on screen, so they play the success sound. Expired, AlreadyAdmitted and NotFound play PlayErrorSound. I'm keeping the default logging so any status added later shows up in the logs instead of failing silently. I still need to check that the enum and PlayErrorSound exist with these names. A test should pin down that every listed status maps to the intended sound, and that an unlisted value reaches the default branch.